In the drag-to-swap handling, the two blocks in each swap branch are named targetBlock and mixingBlock. Those names mislead. "targetBlock" is actually the block the player is dragging. "mixingBlock" is the neighbour it swaps places with. Meanwhile a list called targetBlocks holds the neighbour, not the dragged block. Anyone reading or debugging swap logic has to work out which is which every time. The four directional branches should use names that say plainly which block is being dragged and which is being swapped, with no change in behaviour.

Right now the drag handler works out the drag direction from calculatedPosition and takes one of four branches: up, down, right or left. The up/down pair is chosen when the vertical component dominates, and the right/left pair when the horizontal one does. Each branch builds reservedIndex by adding a unit CellIndex2 offset to draggingBlocks[0].CellIndex. It takes draggingBlocks[0] as "targetBlock" and looks up the MIDDLE-layer block at reservedIndex as "mixingBlock". If that neighbour is null, or is not pickable or not movable, it calls EndDraggingBlock and returns false. Otherwise it gives each block the other's cell as its preview index, adds the neighbour to targetBlocks, and calls PlayBlockAnimation with the pair.

The naming is the problem. The local "targetBlock" is the block under the player's finger, not a target in any sense. The list targetBlocks, a member that appears in every branch, receives the other block, the one at reservedIndex. So the same word points at opposite roles within a few lines. "mixingBlock" doesn't help either, because nothing gets mixed. The neighbour is simply swapped into the dragged block's cell. The nearby comment already speaks of each block being given "the other's cell", which is swap language.

I'll rename the locals to dragBlock and swapBlock in all four branches. Those names say exactly what each one is, and dragBlock echoes draggingBlocks, where it comes from. I'm leaving targetBlocks alone. It is probably used outside this method and across the file, so renaming it would spread the change. Once the local no longer shares its name, the list's meaning is clearer anyway.

The real fix would be to fold the four duplicated branches into one helper that takes a direction offset. The branches are identical apart from the CellIndex2 offset. I'm not doing that here on purpose. This pass is a naming cleanup that matches similar renames elsewhere: length to direction, safeSignature to respawnInfo, s_rollingVelocity to m_rollingVelocity. Mixing in a structural refactor would make a pure rename harder to verify. Merging the branches can be a follow-up.

Edge cases don't shift, because only identifiers change. The null check, the IsPickable/IsMovable guard, the EndDraggingBlock calls before each early return, the order of the two SetPreviewBlockIndex calls, and the argument order to PlayBlockAnimation all stay exactly as they are. I need to rename consistently inside each branch's scope. Each branch declares its own locals, so there's no shadowing risk. I also have to be careful that the rename doesn't touch targetBlocks or draggingBlocks. Nothing outside this method should reference these locals, so no other code has to change.

For verification, the code should compile and behave as before. A test, or a quick manual run, should confirm a few things in each of the four directions. Dragging onto a movable, pickable neighbour sets both preview indices to each other's cells, adds the neighbour to targetBlocks, and starts the animation. Dragging toward an empty cell, or toward an unpickable or immovable block, ends the drag and returns false. Pinning down that the neighbour, not the dragged block, ends up in targetBlocks would guard against a careless rename swapping the arguments.